When one calculation runs inside another, the warnings it collects are not reliably shown once by the outermost calculation: an inner run can show or clear them at the wrong moment, especially when an inner calculation fails partway through. The outermost `Calculate` call should be the one that shows the collected warnings, exactly once, and the `warnings` count each call returns should still cover its own reports plus one per failure.

Today `Calculate` zeroes `warnings`, runs the calculation, and in the success path and in both catch blocks adds whatever `JPNBCNJOIONDKLNLDCNNPIOJFOHMIABPOAMO.ShowWarningsOnce()` returns. The comment says warnings are meant to be shown once, by the outermost calculation. But the call takes no argument, so the warnings class can only decide "outermost" from its own state at the moment of the call. In the catch blocks that state is probably unreliable: if a nested calculation threw, the nesting depth may not have been wound back, so the outer call and the inner one can disagree about who is outermost. Warnings then get shown too early or not at all.

My plan is to read `JPNBCNJOIONDKLNLDCNNPIOJFOHMIABPOAMO.Depth` once, at entry and before the `try`, and pass that value to `ShowWarningsOnce` on all three paths. The value captured at entry says what level this call was started at, whatever happens inside. Letting `ShowWarningsOnce` read the live depth itself is the shortcut the current code points to, but that is exactly what goes wrong after an exception unwinds through several levels. `ShowWarningsOnce` has to gain an overload or parameter that takes the depth. I still need to check that class, and any other callers of the parameterless form, so they compare against the depth they are given.

Tests should cover three cases. First, a nested calculation whose inner run raises warnings: they are shown only once, at the outer level. Second, an inner calculation that throws: the outer call still shows the earlier warnings and its count grows by one. Third, a single flat call, which should behave as before.